The live recorder's edit area in the Workstation should always show the tag of the clip it is given. That includes the case where a clip carries the same tag as the clip shown just before it. If that second clip came up with a blank or wrong tag, operators would see wrong metadata for what they are recording. Nothing checks this today, so it could break without anyone noticing. I want an automated UI test that proves the tag appears for consecutive clips with identical tags.

The neighbouring Workstation tests use a pattern I can follow. They record clips and run UI work through `_channels.OnUi`. They open a `WorkstationAppForm` and reach private controls by reflection with `BindingFlags.Instance | BindingFlags.NonPublic`. For the live edit area, I build a `WorkstationRecorderEditableLiveForm` around `form.FormMain.GetRecorderForm(ChannelType.R1)`. Then I pull out its private `textTagWrapTag` field as a `CynodorTagTextBoxWrapCtrl` and drive it through the public `UpdateEditFormFromMaterial(materialId)`. That type lives in the `Forms.Channel.Recorder.Editable` namespace, so the test file needs a using directive for it.

The risk I want to cover is an "only refresh when the value changed" shortcut. Suppose the edit area clears the tag box on each new material but skips refilling it because the tag string matches the previous one. The second clip would then show an empty or stale box. So the test records two clips, tags both with "news" and asserts that each `Tag` call succeeds. It then loads the first clip and asserts the tag box text contains "news". After loading the second, it asserts the text is exactly what was shown for the first. I compare against the captured text rather than a literal. The wrapper control may decorate or separate tags in its own way, and I don't want the test tied to that format. `Contains` on the first load still proves the tag is really there, so the equality check cannot pass on two empty strings.

The live form sits in its own `using` so it is disposed before the main form closes, and the main form is closed explicitly like in the other tests. Whether the production code needs fixing is a separate question. This test pins the behaviour either way.